Resetting the QuantumFarm client options to defaults should take effect everywhere right away. Today anything already holding the client config object can keep using the old values after a reset. The visitor return key, house labels and ready roster should all show their defaults immediately.

Right now `ResetClientConfig` assigns a fresh `QuantumFarmClientConfig` to `this.clientConfig`. Anything that grabbed the old instance earlier keeps pointing at it and never sees the defaults. That could be a config menu registration, a closure or an event handler; which ones do this still needs a look. So a reset looks done, but part of the mod keeps using the stale key and display flags until a restart or re-registration. Rather than hunting down every holder and re-pointing it, I keep the instance stable. I build a throwaway defaults object and copy `VisitorReturnKey`, `ShowHouseLabels` and `ShowReadyRoster` onto the existing config.

The catch is that this copy is now a hand-kept list. Any field added to the client config later must also be added here, or reset will silently skip it. I also need the `QuantumCarpentry` namespace in this file, and I'll check that the using compiles cleanly. A test should check two things after a reset: `clientConfig` is still the same reference as before, and every property equals a newly constructed default.